The mapping extension helpers are stubs. The check for whether a mapping belongs to a target object always returns false, and the target-object lookup returns null despite its non-null guarantee. Callers need real answers, including recognising sub-object mappings through their parents when recursion is requested.

Right now the belongs-to check runs its precondition on LinkingTarget and then returns false unconditionally. GetTargetObject declares a non-null result but returns default(object). Anything depending on either one silently gets wrong results. For the lookup, I read the target from the mapping's LinkingTarget. If it is an ObjectMemberMappingTarget I take its TargetObject. Otherwise I cast it to ExtenderPropertyMappingTarget and take its TargetObject. I probably still need to check that these are the only two kinds of linking target a mapping can carry, because any other kind will hit an invalid cast.

For the belongs-to check, I compare by reference identity, not Equals, since the question is object identity. When recurse is set, I walk the Parent chain. That way a mapping of a sub-object still counts as belonging to the outer object. When recurse is false, only the mapping itself is checked. A parent may have no linking target, so I skip those parents rather than call GetTargetObject on them, which would violate its precondition. Tests should cover a direct match, a non-match, a match found only through a parent with recurse on and missed with it off, a parent with a null LinkingTarget, and both target kinds in GetTargetObject.